The progress test file has small bits of clutter. It imports UnityEngine.UI but apparently never uses it. The blank lines between test methods carry trailing whitespace. The daily-quest test sets "other_Quest" to 30 with nothing saying why 30 matters, so a reader cannot tell what that magic value selects. I want the file tidied so it reads cleanly and the intent of that setup line is obvious, with no change to test behaviour.

In the daily-quest test, PlayerPrefs "other_Quest" is set to 30, then DailyQuestManager.GetCurrentValue() runs, then the spin button is clicked. From the test's flow, 30 probably selects the "spin once" quest for today's "other" slot, since the test spins once and then expects a claim. Without a note, that number looks arbitrary. I'll add a short trailing comment saying so rather than introduce a named constant: the value belongs to the game's quest table, and a constant in the test would only move the magic number. I still need to confirm against DailyQuestManager that 30 really is "spin once".

The UnityEngine.UI using directive looks unused here, since controls such as btnSpin and txtClaim are reached through fields on the controllers. I'll still build to confirm nothing in the file relies on that namespace before dropping it. The separator lines between the [Fact] methods contain only indentation, so I'll make them empty. No other file is involved. No test logic changes, so the existing tests should pass exactly as before, and that is the check I care about: same assertions, same frames, same PlayerPrefs setup.